The person tests are unreliable. They rely on the program already being started whenever some other test class happened to touch the shared test harness first. The unlicensed-save test can also hit the save button too soon after the form appears, and then the save is ignored. These tests should pass on their own and in any order.

Today PersonTests calls App.QR and queries the database through TGMTsqlite. It never makes sure the program is running. The harness is moving from a static constructor to an explicit App.Start that runs only once, and ReadCardTests and the new MainTests each call it from their constructors. PersonTests needs the same constructor call, or it runs against a program that is not up when xUnit schedules it first or alone.

The save test shows a QR result and then clicks btn_save_Click. The form's save handler ignores a call that comes within a second of the form's creation or of the last save. Run right after startup, the licence message box probably never appears, and CloseMessageBox has nothing to catch. Sleeping a full second before the click is the simplest fix. I add a comment saying why. The test should still check that the caption is "Thông báo", that Program.isLicensed stays false, and that nothing is written.